Buying the shop's gold boost should double earnings on its own while no ad boost runs. The ad's own x2 should add to it only during the ad's four hours. Today the ad's share can apply without an ad, so players get the wrong multiplier.

After a gold-boost purchase, TimeManager sends "OnSetAdMultiplier" with BoostGoldMultiplier + permanentAdMultiplier, after a 0.5 s delay. It adds permanentAdMultiplier whether or not adMultiplierStatus is set, so the ad's part leaks in without an ad. The loader has a second problem: it sets adMultiplierStatus = true unconditionally, even when adTimerHolder shows the time has run out. I will make the purchase message add permanentAdMultiplier only while adMultiplierStatus holds. The loader will mark the boost active only while adTimerHolder > 0. The branch in UpdateMultiplier for when no ad runs also needs a look, so the two paths agree.

The test loads world 10 and buys the boost. It advances 0.6 s to get past the message delay, then expects the Restaurant's earningsPerCycle to be 2. It starts an "admultiplier" ad and expects 4. It then advances 14400 s in 600 s steps and expects 2 again, so the expiry edge is covered.